In the video size handlers changeHeight and changeWidth, the parse result of the typed text goes into a temporary local that exists only to be tested once, on the next line. Tidy the two handlers so the check reads directly. Users should see the same behaviour: the same error dialogs and the same value handling.

Right now changeHeight and changeWidth each call float.TryParse on the incoming string and store the boolean in a local named result. The only use of that local is the negated check right after it. When the check fails, the handler calls ShowErrorDialog with "error_parsing_video_height" or "error_parsing_video_width" and returns. There is no bug here, just a throwaway variable that adds noise. I'll move the TryParse call into the if condition and drop result in both handlers. I'm keeping newValue declared and initialised to 0 beforehand because the code after the check still reads it.

Behaviour doesn't change. The parse runs once, unparsable input still triggers the same dialog and early return, and a parsed value still moves on to whatever follows. Nothing outside these two methods is touched. A test, if one exists for these handlers, should check that invalid text shows the matching error key and that valid text still applies the parsed value.